When the vault's key data is changed locally, for example by a new password or a newly created recovery code, the next cloud sync throws the change away. The server still holds the old key and salt, so sync treats the server vault as newly set up and overwrites the local key data with the old values. The user's change is lost, and the local and server copies can end up out of step. A local change to the key data should reach the server first and survive the sync.

Today the sync first fetches the vault header with a GET on "/tresor". It stops on a 401 or on a non-200 or non-object response. Then it compares "schluessel" and "salz" between the server header and tresor.Kopf. If either differs, it copies "kdf", "salz", "iter", "schluessel", "wiederherstellung" and "rev" from the server into the local header. That rule assumes any difference comes from the server, meaning the vault was set up anew there. A local password change or a new recovery code produces exactly the same difference, so local changes get reverted.

The local side has to mark that its key data changed, and I'll use a "lokalGeaendert" flag in tresor.Kopf for that. Where the flag is set, probably in the password and recovery-code paths, still needs a look. In the sync, when the flag is set, I build a header from those five fields and PUT it to "/tresor". Copying is done under tresor.Sperre with DeepClone, so the JsonNodes are not shared between two trees. On a 200 with an object body I take the response as ckopf and clear the flag. The existing comparison then sees matching values and does nothing. If the PUT fails, the flag stays set, and I also guard the overwrite with it, so the server never replaces unsent local changes. The next sync retries the upload. I'm not sending "rev"; the server presumably manages it.

Tests should cover three cases. A sync with the flag set sends the PUT and keeps the local key and salt. A failed PUT leaves both the local data and the flag untouched. Without the flag, a differing server key is still adopted as before.